When the game leaves a screen that paused play, such as a day's tally or the failed screen, that pause stays in effect on the next screen. The next flight's destination or the world map can then come up frozen or silent. Changing screens should end any pause the old screen left.

At the moment ChangeScreen shuts the current screen down, hides the loading indicator if there is one, and creates the new screen. It never touches the Game's pause state. A tally or failed screen pauses the game and its audio. When the player continues from there, the game is still paused once the next screen is up. The new flow that plays a second destination after the first one's tally probably runs into this.

I'll clear the pause inside ChangeScreen with Game.ForceResumeGame and Game.ForceResumeAudio, just before the new screen is created. That way every route through screen changes is covered, and I don't have to track down each continue button that would otherwise need a matching resume. The force variants clear every pause, not just one, which matches the aim of a clean slate for each screen. The doc comment should say that ChangeScreen clears all pauses. A test should play one destination to its tally, continue, fly to the next destination, and check that it runs unpaused to its own tally.